When a player accepts an unlocked outfit from the unlock popup, the game equips a gun instead. The weapon list gets changed and saved, and the player's weapon gets swapped. Accepting should equip the chosen outfit, save the outfit choice, and refresh the player's skin and the outfit shop.

Today the equip handler in ShowUnlockOutfit walks DataController.Ins.LstGunPP. It marks only the entry at Id as IsEquiped and clears the rest. Then it calls SaveDataGun, MenuController.Ins.SetWeaponPlayer(Id) and ShopWeaponCs.Ins.LoadWeaponData. So accepting an outfit changes and saves the wrong list under the gun key, and the outfit choice never persists. There is also a second problem. Id is an outfit index, and the gun list is probably longer than the outfit list, so the loop bounds come from the wrong collection. The rest of the method is right: one entry ends up equipped, and the info panel is updated before the popup closes.

I'll keep that shape and point it at the outfit side. That means LstOutfitPP, SaveDataOutfit (which writes the "DataOutfit" key), SetSkinPlayer and ShopOutfitCs.LoadOutfitData. I still need to confirm that SetSkinPlayer and ShopOutfitCs.LoadOutfitData exist with those names. A test should accept an outfit at a given Id and then check three things. Exactly that entry of LstOutfitPP is equipped. The saved "DataOutfit" value reflects it. LstGunPP and its saved data are unchanged.